In several view models, the string read from the per-database parameter file goes by inconsistent, misleading local names such as response, path, isettings and myparamsettings. That makes the loading code harder to read and compare. Give it one clear, uniform name everywhere, with no change in behavior.

Right now GetLoadParams reads the selectedDB setting and reads the "param" file from the folder named "MikroDB_V16_" plus that key. It stores the text in a local called response. If the text is not null or empty, it deserializes it into Myparams as MobilParams; otherwise Myparams is left as it was. The name response wrongly suggests a network reply. In sibling view models the same value is called path, isettings or myparamsettings, and path is plainly wrong because the value is JSON content, not a file path. I'm renaming the local to paramsJson here and in the other view models with the same pattern, so the loaders read the same way.

This is a rename only. Pulling the logic into a shared helper would be the next step, but I'm keeping this pass to naming. The file name, the empty-string check and the deserialization stay exactly as they are. Nothing else in this method uses the old name, so no other code in it needs touching. Existing tests of parameter loading should pass unchanged: loading fills Myparams from valid JSON and leaves it alone when the file is empty or missing.